The script runner keeps "wait" lines and key lines on two separate code paths, so the frame-stepping loop is duplicated. Both should use one path that steps frames with a set of held keys: none for "wait", one key otherwise. Behaviour should stay the same.

Right now the script loop has a dedicated "wait" branch that calls Engine.Frame() with no arguments for each of the given frames. Every other command except the one that calls GameScene.control.Restart() falls into the else branch. That branch calls Engine.Frame(words[0]) for each frame, then one extra Engine.Frame() so the key is released at the end of the line. The two loops are nearly identical. The only differences are which keys are held and whether the release frame follows. I want one loop. I'll build a keys array, empty for "wait" and holding words[0] otherwise, and pass it to Engine.Frame(keys).

This depends on Engine.Frame taking a string array, probably a params string[] signature. I still need to check that. The release frame must only run when keys is non-empty. Otherwise "wait" would gain an extra frame and shift the timing of every script. A test should check that "wait N" steps exactly N frames with nothing held, and that a key line holds the key for N frames and then releases it for one more.